Sorting a sequence of value types, such as a list of numbers, with the global ordering function throws an exception when no ordering is already in place. Value-type sequences should sort the same way reference-type sequences already do, both ascending and descending, without callers converting them first.

When items is not already an IOrderedEnumerable<object>, the else branch does `items as IEnumerable<object>` and calls OrderBy or OrderByDescending on the result. Generic covariance does not cover value types, so an IEnumerable<int> or similar is not an IEnumerable<object>. The `as` then yields null and the LINQ call throws. The comment above that branch already admits this. Reference-type sequences work only because covariance lets the cast succeed.

I plan to replace the `as` cast with items.Cast<object>(). It boxes each element lazily and passes reference types through unchanged, so the existing cases keep working. The ThenBy path for IOrderedEnumerable<object> stays as it is. A test should sort a sequence of value types ascending and descending and check the order. It should also confirm a sequence of reference types still sorts.